Watched fault codes never cause a fault violation, even when the controller reports them as active. The reason is that the check looks for a status string the fault list never holds. An active watched fault should flag a violation so that running diagnostic tests react to it.

Today the watch loop walks _FaultCodesToWatch and sets _FaultViolation when FaultCodeList has an entry with that code whose FaultStatus is exactly "ACTIVE", compared with String.CompareOrdinal. The fault list probably fills FaultStatus with "NewFault" for an active fault and "ClearFault" for a cleared one, so "ACTIVE" never matches and the flag stays false. The fix is to compare against "NewFault" instead, still ordinally and so case-sensitive, and to update the comment to match. I'm keeping the exact ordinal compare rather than loosening it to a case-insensitive or "not ClearFault" test, because any other status string should not count as active. I'm also leaving the rule that this class only ever sets the flag to true.

A test should pin down two things. A watched code that is cleared while an unwatched code is active gives no violation. The same watched code reported as active does give one.